When the Tribal Membership edit form opens, a field whose stored value has several parts joined by the \u001C separator (for example eligibility "C" plus "CHS AND DIRECT") does not show the kept part under Mono. Users see a stale or blank value. The form should show the stored parts at once, and saving should keep the value intact.

While loading the form, the code walks the definition rows. For each control whose Tag is a DataRow and whose value in drFirst contains the \u001C separator, it calls SetControlValueintoDataTable to split the value and keep one part in the bound row. If bFirstUnchanged is set, it then calls AcceptChanges. The data row ends up right, but the control does not. Mono probably does not push the row change back through the binding, so the text box or combo keeps showing the old raw value. The last field changed is the one most likely to stay stale.

Inside that branch I will call ReadValue on each Binding in ctrlField.DataBindings, so each control rereads its row value straight away. After the loop, and after the AcceptChanges, I will call bsGenEdit.ResetCurrentItem to refresh every control bound to the current item. Calling ReadValue on its own may miss the last change on Mono, so I also reset the item. Refreshing only through the binding source could be enough, but using both is cheap and covers either gap. The tests should check that AGGPTCLB and AGGPTELG show the readable text when the form opens ("INDIAN/ALASKA NATIVE" and "CHS AND DIRECT"). They should also check that the stored AGGPTELG still reads "C", the separator, and "CHS AND DIRECT" after the save.